Under Mono, clicking a row in the open drop-down of ComboBoxWithGrid does not pick it. The grid closes before the click lands, so Text and SelectedValue keep their old values. A click on a row should choose that row on Mono as it does on .NET.

Today ComboBoxWithGrid_Leave hides the grid unless _grid.ContainsFocus is true. The plan is that when focus moves into the grid, the grid stays open, and Grid_GotFocus copies the row into Text and returns focus to the box. Under Mono the order of events differs. Leave arrives before the grid holds focus, but the container's ActiveControl is already the grid. So ContainsFocus is still False, HideGrid runs, and the click never reaches the row. I will keep the grid open when either condition shows focus going there: ContainsFocus, or GetContainerControl().ActiveControl being _grid. Leaving for any other control still hides it, and the binding step after it in Leave stays as it is.

A test should reproduce the Mono order. It types "c", opens the grid, waits for it to grow to HeightGrid, calls Grid.Select, then presses at a cell of the pear row. It then asserts that Text and SelectedValue are "pear" and that the grid is hidden. This needs a helper that raises mouse down and up at a point. The existing wait loop should move into a shared helper.